The POP3 download task can crash or stall when the spam-check component is not in use. An unexpected POP3 disconnection, or an error while moving to the next message, dereferences that missing component. Also, after a failed message is tagged as a server protocol violation, the task does not move on to the next message. Failures like these should be logged and processing should continue.

Right now moPop3_EPop3Disconnected checks moSpamCheckEC.PCurrentlyWorking without checking for null. The catch block in GotoNextItem also calls moSpamCheckEC.M_CleanupTempFile directly. moSpamCheckEC is probably only created when spam checking is configured, so in both places a null component causes a NullReferenceException. In the catch block that exception is thrown from inside the error handler itself, so AbortCurrentAccount is never reached. I'll guard both uses with a null check. With the guard, a missing spam checker counts as "not currently working" and there is simply no temp file to clean up. The rest of the logic does not change: mfSmtpTakesCare still decides on its own whether to wait, and the account is still aborted.

The third problem is in the per-message error path. When IsServerProtocolViolation is true, the code sets mfErrorReconnect and adds mstrCurrentMsgUID to the bad-ID list. It calls GotoNextItemQ only in the else branch, so after a protocol violation the task probably just waits. I'll make the call to GotoNextItemQ happen in both cases, so the reconnect flag and the bad-ID bookkeeping come first and processing then advances. I still need to check that GotoNextItemQ copes with mfErrorReconnect being set, so that it reconnects instead of issuing commands on a broken session. Tests should cover a disconnect and a GotoNextItem exception with no spam checker present, which should log with no exception. They should also confirm that after a protocol-violation error the message UID is recorded and the next item is queued.